In IfcGroup, the internal list of IfcRelAssignsToGroup relations that backs the public IsGroupedBy property is named "bbb". This opaque name is used throughout group construction, reference registration, destruction and tree-node display, as well as in a subclass and in the summary comment. Anyone maintaining this code has to work out what the field means from context. I want the field to carry a name that says what it holds, matching its public property. Behaviour, the public IsGroupedBy API and the written file output must stay exactly as they are.

Today IfcGroup keeps a field `bbb`, a List<IfcRelAssignsToGroup>, and IsGroupedBy just returns it. Everything that touches a group's assignment relations goes through that field:
- IfcGroup.Destruct walks it backwards, calling Destruct(false) on each relation.
- RequestRootNode expands the node when the list is non-empty.
- RequestNodes adds each relation's root node.
- On IfcRelAssignsToGroup, the constructor taking a group appends itself to the list.
- RegisterReferences adds itself if it is not already present.
- Destruct removes itself.

The name gives no hint of any of this, and the summary comment has to explain it as "also named IsGroupedBy".

I'm renaming the field to `groupedBy`, echoing the IFC inverse attribute IsGroupedBy that the property already exposes. I considered dropping the field and having callers use IsGroupedBy directly. But the field is internal and touched from several classes, and the property has no setter, so a plain rename keeps the change mechanical and leaves accessibility as it is. This fits the wider cleanup of cryptic names elsewhere, such as the constraint relationship list and the sequence-type field.

The rename has to reach every reference, not only those in this file. SpaceGroup, which derives from IfcSystem, reaches into `bbb[0].RelatedObjectIds` to append space ids. It relies on the base constructor having created that first entry, and its comment names the field, so both the code and the comment change. Other internal users of `bbb` in files I haven't opened probably exist, so I'll let the compiler find any stragglers, since an internal field rename breaks the build everywhere it is missed. Reflection or serialization by field name would not be caught that way, so that still needs a look. The public IsGroupedBy property keeps its name and type, so outside callers are unaffected.

Behaviour must not move. The backwards loop in Destruct matters because each relation's Destruct removes itself from the same list, and that ordering stays. A test should cover three things:
- A new group gets its relation and members added to it, and IsGroupedBy returns the same list instance.
- Parsing a relation and calling RegisterReferences adds it to the group exactly once.
- Destructing the group empties the list while the member objects survive.

A SpaceGroup built with spaces should still list their step ids under its first relation.